The HtmlViewer control sets up its COM client site only once, in the constructor. At that point the browser's ActiveX instance is probably not yet attached, so the client site may never reach the real browser object. It should be set up again once the ActiveX object is bound, so that hosting behaviour is in effect.

Right now the HtmlViewer constructor calls InitializeUiState and then InitializeComInterface, and the comment there assumes the ActiveX instance exists at construction. In the WPF WebBrowser hosting model the native object is probably created later and handed to AttachInterfaces, so whatever InitializeComInterface does in the constructor probably sees no ActiveX object. AttachInterfaces first calls base.AttachInterfaces, then grabs IWebBrowser2 and WebBrowser_V1. That is the first point where the native object is known to be bound.

I'll keep the constructor call and add a second InitializeComInterface call right after base.AttachInterfaces, before the casts and the BHO and event-sink setup. I'll also update the constructor comment to say the client site is set up twice. Dropping the early call might break anything that depends on it, so I'll keep it. That only works if InitializeComInterface is idempotent, or tolerates running before the object exists, and I still need to check both. A test should confirm the client site is registered on the actual ActiveX object after attachment, and that running setup twice causes no error and no double registration.